When a project is duplicated, or an issue row is worked with from the project's issue grid, the code assumes the rows in the project issues table are the general `Issue` class. The database is meant to hand back a class made for project issues. Duplicating a project should copy its issues, and editing or associating an issue should work, without cast failures or rows that come out the wrong type.

Today `Project2` duplicates a project's issues by selecting from `ProjectIssuesTable` with a criteria on the parent key. It iterates the results as `Issue`, casts the result of `CopyDeep` to `Issue`, and then sets the parent key on each copy to the new project's `RecordId`. `AssociateRecord` also casts the incoming `GridRecord` to `Issue` before attaching it to `m_master_0.ProjectId`. The database registers a record class for each table, and project issues get their own class, `ProjectIssue`. Once that class is registered, the casts to `Issue` will probably fail, or at least no longer match what the table returns.

I am changing the foreach element type, the `CopyDeep` cast and the `AssociateRecord` cast to `ProjectIssue`. I am not leaving the iteration loosely typed as `GridRecord`, because the typed cast states what the table actually contains. The same type has to be used wherever these rows are touched: the `RegisterRecordClass` call in `PlannerDatabase`, `IssueList.GetRecordComponentType`, and the grid page cast in `RecordGridPage2`. Other places that still cast issue rows to `Issue` need a look. A test should duplicate a project that has several issues and check that each copy is a `ProjectIssue` whose parent key is the new project's id. A second test should check that associating a grid record sets the parent key without throwing.